Comparing two cells' XObjects throws a NullReferenceException when either cell has no converter and neither converter is one of the shared providers. Two cells without converters, or one with and one without, should compare cleanly (both-null equal, mixed unequal), not crash the grid.

The equivalence checks in this module, for the DO and ELD watches, fetch the shared providers from StuffChannelDOWatch or StuffChannelELDWatch. When neither xoSrc.Converter nor xoDst.Converter is among those providers, they compare the two converters' GetType() results. If a converter is null, it is not equal to any provider, so control reaches the type comparison and GetType() is called on null. That is the crash. The fallback path, Object.Equals(xoSrc.Converter, xoDst.Converter), already handles nulls, so only the type branch needs fixing. I'll use null-conditional GetType() inside Object.Equals. Then two nulls compare equal, and null against a real type compares unequal. That matches what Object.Equals does on the converters themselves, and it keeps the existing type-based rule for non-provider converters. I won't add a separate null guard, which would make the branch harder to read.

The same pattern appears in many sibling modules (DI, RTD, A2500, A3700N, A2750LM). Some of them call xoSrc.Converter.GetType().Equals(...) directly. Those need the same fix, rewritten to the static Equals form so the left side is null-tolerant too. Tests should pin down three cases: both converters null gives true, one null gives false, and two different instances of the same non-provider type give true.